Saving an estimate through the WriteMitsumoriData web service drops several tables the client sends: expense and labour info per breakdown, attached-detail rows per line item, kohi and ishiki details, and the DALRIVO remarks for breakdowns and line items. These must reach the WriteMitsumori procedure so saved estimates keep that data.

Today the request object for this call carries UchiwakeTekiyo, UchiwakeDispNo, MeisaiDispNo, BukenNo, Option_Cd, BukenSeteiDetail and the other tables already there, but nothing for the keihi, romu, fuzoku, kohi, ishiki or DALRIVO remark tables. The deserializer silently ignores those fields in the JSON. The server then never sets the matching structured parameters on WriteMitsumori, so whatever the procedure expects there is never passed. I add seven IEnumerable properties, typed with the existing UDT row classes, and next to the existing List2DataTable calls on the server I add a SetParam for each matching procedure parameter constant. Those constants probably need adding or checking where Procedure.WriteMitsumori is defined.

The property names have to match what clients post: UchiwakeKeihiInf, UchiwakeRomuInf, MeisaiFuzokuDetail, KohiDetail, IshikiDetail, UchiwakeDALRIVOBiko, MeisaiDALRIVOBiko. I still need to check that List2DataTable copes with a null collection when an older client leaves a field out. A test should post one row for each table and check that each one reaches WriteMitsumori under its UDT type name, with the key values unchanged.